Several reaction calculators assign a freshly built WallReactions (or a boolean result) to a local variable only to return it on the next line. The result is noisy, inconsistent code. I want these methods to return their result directly, with no change in behaviour.

In ReactionsCalculatorWithAnchorage, both the left and right anchorage methods build a WallReactions from the uniform reactions, the stringer loads and a single-element list holding the point reaction, and they store it in a local before returning it. One uses an explicit type with `new WallReactions(...)` and the other uses target-typed `new(...)`. The same pattern appears in ReactionsCalculator2Anchorage, ReactionsCalculatorNoFyOrM and ReactionsCalculatorWithoutAnchorage, and also in a boolean check that stores `tensionOnFixedEnd <= -compressionOnFixedEnd` before returning it. The locals add nothing, so I return the expression directly and use the explicit `new WallReactions(...)` form throughout, even though target-typed `new` could also be returned against the method's declared return type.

This is purely a refactor. The arguments passed stay identical, including the null anchorage list in ReactionsCalculatorNoFyOrM, whose comment says null means no anchorages. The existing tests for these calculators should pass unchanged, and no new test is needed beyond confirming that.